On Mono, the monthly table form (F_月額表) reports unsaved changes after the user only switches between tabs. Browsing should not count as a change, but really deleting a row from a grid still must. The test file also needs a case that pins this down.

Right now dgv_RowsRemoved sets henkouFlg = true whenever a grid raises RowsRemoved. That handler exists because Mono does not raise UserDeletedRow when a row is deleted with the Delete key. Mono also rebuilds the trailing new-row placeholder the first time a grid is shown, and that raises RowsRemoved too. So just visiting each tab marks the form as dirty. I'd rather filter out the placeholder rebuild than drop RowsRemoved, because that event is the only signal for real Delete-key removals on Mono. The check I'll use: if e.RowIndex is greater than or equal to the sender's Rows.Count, the removed row was at the end, past the current rows, so it's the placeholder and I return early. A real row removal leaves its index inside the remaining count.

The test shows the form, steps through every tab with Application.DoEvents and asserts henkouFlg is still false. It then removes row 1 of dgv_賞与甲 and asserts the flag becomes true, so both sides are pinned down.